This result-set file in the queryview consumer implementation imports its language and collection utilities from a `pritatix` namespace. It should use the standard `java.lang` and `java.util` namespaces instead, so it stays consistent with the rest of the codebase and resolves against the runtime libraries the project actually uses.

The file's using directives pull in `pritatix.lang` and `pritatix.util`. The name `pritatix` is unclear to me. The code below those directives probably relies on everyday language and collection types, and these are expected to come from `java.lang` and `java.util`. Since other files are being moved to the same namespaces, leaving this file on `pritatix` would probably split type resolution across the project or break the build once that namespace goes away. The fix is to point those two directives at `java.lang` and `java.util`. I would not add aliases or fully qualify each type, because a plain namespace swap keeps the body of the file untouched. The `EventTypes` and `Sorting` aliases and the `dramevel` imports stay as they are.

I still need to check whether any type used here exists only under `pritatix` and has no counterpart with the same name in `java.*`. I also need to check for name clashes between `java.util` and the `dramevel` selector and resultset namespaces. The build passing is the main test, backed by existing result-set tests.